The level-start code in PlayerAndLevelsPositionListener stores the level's spawn transform in a variable called temp_player. The name reads as if it were a player object, not the point the player is moved to. It should be renamed so readers see at a glance that it is the level's start point. Behaviour must not change.

In the startup method, the code calls GetPositions, finds the object tagged "Player" and reads player_position_per_level[UserPrefs.currentLevel] into a local named temp_player. It then copies that transform's position to the player and builds the player's rotation with Quaternion.Euler from its euler angles. The name is misleading because the value is the level's spawn transform, not the player. I'm renaming it start_point. The same kind of cleanup is happening elsewhere: Dectect becomes detector, astar_point becomes hudObjects, tempAttack becomes randomAttack, and DisbaleAfter2Sec becomes HideLoadingImage.

The variable is local to this method, so nothing outside it needs touching. Only the name changes. The indexing, the position copy and the Euler-based rotation stay exactly as they are. I'm not simplifying the rotation to a direct copy, because that would change behaviour in a rename-only change. A quick check should confirm that starting each level still places and orients the player at the same spawn transform as before.